The checkpoint debug spawner's test-spawn buttons (e.g. "Spawn Forged Name") treat the booth as free while a scheduled visitor is still walking toward it. Spawning in that window puts a second visitor into play and displaces the walker. A test spawn should be refused with the usual "Checkpoint booth is currently occupied!" warning until the walking visitor is handled.

Each of the three spawn entry points in CheckpointDebugSpawner guards on checkpointManager.HasNPCAtBooth or IsProcessingDecision. A visitor who has been assigned but has not yet reached the booth passes both checks. After a Dismiss, the next scheduled arrival starts walking in, and a debug spawn in that gap goes ahead and replaces the manager's current NPC. CheckpointManager.CurrentNPC is already set during the walk-in, so I can also refuse when it is non-null. That covers the walking state without adding a new flag to the manager. HasNPCAtBooth stays in the condition for readability, even though it probably implies a non-null CurrentNPC. I'd rather not rely on that. All three guards must change identically, and the comment should mention "walking to it".

The test should run a shift to a Dismiss and wait briefly. At that point it asserts that CurrentNPC is set and HasNPCAtBooth is false. It then clicks "Spawn Forged Name", expects the occupied warning, and checks that CurrentNPC is still the same object.